The "最近使用的文档" area of the file menu never lists anything. Each opened map is recorded in the recent-files log, but the menu shows only the heading and "清除列表", and "清除列表" does nothing when clicked. Users want their recently opened maps listed there, newest first, both right after opening one and after a restart. Clicking an entry should open that map, or switch to its tab if it is already open. "清除列表" should empty the list, and it should stay empty after the program restarts. Without this, users must browse for the same files every time.

Today the open-file handler does all the work inline once the dialog returns OK. It walks `_mindMap_Name`, and if the file is already open it selects that dock tab and returns. Otherwise it calls `MindMap_Stream.saveList` with the file and `_mindMap_FilePath + "/logfile/logfile.zl"`, loads the map with `MindMap_Stream.openMap`, creates a dock, names the tab after the file without its extension, fills the mini-node and relation lists, and recentres. The log is written but nothing ever reads it back. `galleryContainer2` holds only the "最近使用的文档" heading and the `MindMap_clearList` button, and that button has no Click handler.

A recent-list entry has to do exactly what the dialog path does, so I'll move the body into an `OpenMap(string fileName)` method. The dialog handler and every menu entry will call it. Copying the logic into a second handler would let the two paths drift apart, and faking a dialog answer from a menu click makes no sense. Inside `OpenMap` the order stays as it is now. An already-open file only switches tabs and returns before the log is touched. Otherwise the file goes into the log, and only then is it opened. That means a file that `openMap` can't read still ends up in the list, as it does today.

Rebuilding the menu goes into a separate `LoadRecentList`. It removes everything between the first and last sub-items by calling `RemoveAt(1)` while more than two remain, so the heading and "清除列表" survive. It then reads `logfile/logfile.zl` through `MindMap_Stream.ReadFromFile` and splits it on CR/LF, dropping empty lines. Each entry is inserted just before the last item, which keeps the file's order. Each button shows `Path.GetFileName(file)`, and its Click delegate calls `OpenMap(file)`. Capturing the foreach variable in the delegate is fine with C# 5 and later, where each iteration gets its own variable. Whether the list comes out newest first depends on how `saveList` writes the log. I expect it puts the latest file first and drops the duplicate, but I need to confirm that. One more thing to check: `saveList` gets an absolute path built from `_mindMap_FilePath`, while I read and write a relative `"logfile/logfile.zl"`. I need to verify that `ReadFromFile` and `WriteToFile` resolve it against the same folder.

`OpenMap` calls `LoadRecentList` right after `saveList`, so the menu updates immediately. The main form's startup also needs to call it, right after `LoadBorder()`, so the list survives a restart. The `MindMap_clearList` button needs its Click wired in the designer code to a new `MindMap_clearList_Click`. That handler writes an empty string to the log and rebuilds the menu, so the clear persists and is not merely hidden.

For edge cases: an empty or freshly cleared log leaves only the two fixed items. Blank lines are skipped because of `RemoveEmptyEntries`. Clicking an entry for a map that is already open just selects its tab. The displayed text is the file name with its extension, while the tab title has the extension removed.

Tests should open two maps through the dialog and check that the gallery reads heading, then the second map, then the first. A new window should show the same two entries. Clicking the second entry should open that map as a new tab titled without its extension, and the list should reorder with that map first. A separate test should seed the log, press "清除列表", and assert that only the heading and the clear button remain, both in that window and in a fresh one.